The admin pages that load settings and fill the topic-template and skin dropdowns leave database readers open. Closing happens only on the success path, or never for the readers bound to the dropdowns. Under repeated admin use, connections pile up and later requests can fail. Every reader these pages open should be closed once its data is consumed.

The settings page reads a row with DataReader and closes it after the if/else. In the else branch, though, Response.Redirect to admin_error.aspx with error=dataload runs first. Redirect normally ends the request, so the reader is probably never closed on that path. I close it just before redirecting. I keep the existing close after the block, because the success path still needs it. The dropdowns TopicTempDrop and SkinDrop get their DataSource from a reader, and DataBind consumes it. Nothing closes that reader afterward.

The binding code already uses the reader as DataSource. The smallest fix is to cast DataSource to IDataReader and close it right after DataBind. The item loop that adds "└" prefixes works on Items, not the reader, so closing first is fine. This assumes the source is always a reader. If it becomes a DataSet later, the cast will throw. The other admin page that binds a dropdownList and SkinDrop the same way needs the same close. A test should load both pages many times, including the missing-data redirect, and confirm connections don't run out.